The bag lookups in the portal, Shenlu and rain-pickup scripts store the found [id, count] entry in a variable called `index`, which suggests a position rather than the item itself. The id checks also wrap plain literals in redundant parentheses. Both make the code harder to read. The wanted outcome is clearer naming and simpler comparisons, with no change in behaviour.

In PortalRange, the bag JSON is deserialized into a `List<int[]>`, and `abList.Find(FindBagItem)` returns the first entry whose id is 11. That result is an `int[]` pair, or null when no entry matches. Calling it `index` misleads the reader, and the misleading name matters more in GetRainTime, which increments the found array's second element directly. I'm renaming the variable to `item` in each place it appears and dropping the parentheses around the literal in `FindBagItem`. I'm keeping `Find` with the named predicate rather than switching to a lambda or LINQ, so the work stays a pure rename and the null-check semantics are untouched.

The behaviour has to stay exactly the same. In the portal, any entry with id 11 counts, even [11,0], because the count is not checked. In ShowShenLu the count must still be at least 3. Both are worth pinning in tests: [11,0] must still enable the portal path, and [21,2] versus [21,3] must still toggle the Shenlu button. The remaining scripts that use the same pattern probably need the same rename.